When a topic that is linked to a database record is copied and pasted, the pasted copy should still carry a business type. If its connection is no longer configured, it should get the "no connection" variation. That way it behaves like the original linked topics and does not end up untyped.

The new test builds a map from the customers table, drops the "Test" connection from Component.connections, and pastes a record topic under the central topic. It then expects the copy's BusinessTopic.BusinessTypeVariationUri to be DatabaseLinker.UriBusinessTypeVariationNoConnection. Today, a pasted topic probably doesn't go through the same path that assigns the type and variation to topics the add-in creates or opens. So the copy either keeps no business type or gets a variation that assumes a live connection. The fix belongs wherever pasted or newly attached topics are recognised. It should reuse the existing logic that picks the variation from the stored connection hash, rather than adding a separate paste-only branch.

There is one edge case I want covered: a paste whose connection is missing. That is why the test removes the connection before pasting. It also uses AllSubTopics[1], which is a record topic. A test should pin the exact variation URI. The paste handler in the main code still needs to be located and checked.